When a second message is shown while the first is still animating, it does not get its own full run. Its shrink from size 120 fights the old one and the text can vanish early. Each new message should restart cleanly and stay visible its full time.

Right now mainmngr calls StopCoroutine("showmsgenum") by name but starts the animation by passing the IEnumerator from showmsgenum(mymsg). In Unity, stopping by a string only affects coroutines that were started by that same string. So the stop does nothing here. The old animation keeps running next to the new one. Both write msg2's fontSize, and the older one probably clears the text on its own schedule, which cuts the second message short.

The comment already says the intent is to stop the animation by name. The smallest consistent fix is to start it by name as well, with the string overload and mymsg as the argument. The other route would keep a Coroutine handle in a field and stop that. It would work too, but it means more state for the same result.

The test should click play twice, 0.5s apart. It should check that fontSize is 120 right after the second click and falls to between 90 and 100 after 0.2s. The text should still be there 0.6s after the second click and empty after a further 0.5s.